The slider control with divided (segmented) scale points should place its thumb, its group-point ticks and its drag-to-value conversion using the same piecewise mapping that the rest of the UI uses for marked scales. Today it uses its own floating-point mapping with rounding. The thumb may therefore not line up with a tick drawn elsewhere for the same value, and dragging can produce values that differ from what comparable controls report. Values are integers, so the control should work on integer points from start to finish. The scale labels should still render as before.

The control keeps its divided points as integers in `dividedPoints`. The `Points` property converts them to doubles with `ScaleMap.ToDouble`, or returns a `{ minValue, maxValue }` double pair when fewer than two points are set. Three places then go through `ScaleMap`. `ThumbRect` rounds `ScaleMap.ToPosition(currentValue, Points, travel)`. The value-from-thumb conversion rounds `ScaleMap.ToValue(pos, Points, travel)`. The paint code rounds `ScaleMap.ToPosition` for each group-point tick. So the control has its own double-based mapping plus its own rounding, parallel to the integer mark helpers in `DrawHelper`.

I want a single source of truth for where a value sits on a segmented track. `DrawHelper.GetValueLocationOnMark(travel, value, points)` and `DrawHelper.GetPointValueOnMark(travel, pos, points)` take integer points directly. I'll change `Points` to return `int[]`: `dividedPoints` itself when it has at least two entries, otherwise a new `int[] { minValue, maxValue }`. Then I'll route all three call sites through those helpers. I prefer this to keeping `ScaleMap` and adjusting its rounding. Tuning the rounding would leave two mapping implementations that could drift apart again. I also lose nothing by dropping the conversion, because the values are ints anyway.

`ScaleMarks.Draw` still takes `double[]`, so at that one call I'll pass `ScaleMap.ToDouble(points)` rather than change its signature. That keeps label drawing as it is. It does mean the labels are laid out by `ScaleMarks`' own logic while the ticks and thumb use `DrawHelper`. That needs a look afterwards to confirm the two agree on positions. The returned array is now `dividedPoints` itself rather than a copy, so I need to make sure nothing mutates what `Points` hands back. The helpers take `travel` from the same `Travel(track, thumb)` call as before, and the vertical inversion (`track.Bottom - thumb.Height - pos`) stays as it is.

A test should pin down several things. Each divided point should map to exactly its tick position, in both horizontal and vertical orientation. Converting a value to a position and back should return the same value at every divided point. The endpoints should map to 0 and `travel`. With `dividedPoints` null or of length one, the control should behave as a linear min-to-max slider.